The gameplay tests leave several regressions uncovered. A rhythm (tempo) song whose MIDI file has a single track should take its beat from that track. An off-beat tap should count as wrong even when its spacing matches the melody. With "show correct" on, a tap far off should mark where the right note lay. Next on the end panel should load the next level while the game is paused. Repeat on a later tutorial popup should restart the tutorial at its first text and keep the game held. Each of these needs a scene-level test so it stays fixed.

The tempo path in GamePlayScript reads the beat time and Mod by walking a track's events. Its loop bound is taken from `song.Tracks[activeTrack | 1]`, but the body reads `song.Tracks[activeTrack]`. For a song with only one track, `0 | 1` points past the end of the array, so the beat cannot be read from that track at all. The comment also speaks of a separate tempo track, which does not fit a one-track file. Separately, `isSingleTap` starts as true in the tap handler, which probably lets an off-beat tap pass as correct. The fix reads the melody track alone and starts `isSingleTap` as false. I want a test that drives this through a real scene, not through the model alone.

Every shipped song probably has more than one track, so the gameplay tests need a way to load a level with a MIDI file I build myself. The `Level` helper already sets GameData the way the menu does. The simplest extension is an optional byte array that, when present, is registered under `"Midi/" + GameData.CurrentSongData.FileName` just before the scene loads. That way the song's own loading path reads it and nothing else in the fixture changes. To build the bytes I reuse the chunk helper from ModelTests, which has to become internal. Writing a second MIDI builder inside this class would only duplicate it.

The file itself is one header and one track: a tempo event, then three notes a second apart, so the beat comes to 0.5 s. I load galaxy 1, level 5 with it and switch the metronome on. The test first checks that `m_fBeatTime` is 0.5. It then waits until `m_fCurrentBeatTime` sits near 0.25, halfway between ticks, and taps two notes 0.96 s apart. The spacing is right but the beat is not, so the stats must read "0 / 3". After RepeatUser it waits for the beat to come round near zero and taps the same way, which must give "2 / 3". That pins both halves: the beat comes from the single track, and an off-beat tap no longer counts.

With `m_bShowCorrect` on, a tap the width of the window the wrong way should still place the good particle where the correct note lay. I extend the window test with galaxy 2, level 4: tap at 500, then 200. The stats must read "1 / 4", and a `GoodParticle(Clone)` must sit at x ≈ 160/72 in world units. The window logic itself I leave as it is.

Two flow cases need pinning. First, Next on the end panel must load the level even when `Time.timeScale` is 0. I set it to zero before the existing Next, Next, wait sequence and keep the same assertions: two Gameplay scene loads, with SelectedLevel at 6. Second, the tutorial on galaxy 2, level 0. After Confirm moves to a later popup, Repeat must bring back `TutorialInfoIntervals1`, leave the mode at Paused and keep `IgnoreTaps` true, so the player cannot tap through a restarted tutorial.

These tests travel with smaller fixes elsewhere. GenericPanel ignores a second Escape within one frame. The FPS counter uses unscaled time, so pauses leave it as it is. The array and list shuffles keep duplicates and leave the caller's list as it was. GamePlayScript unsubscribes from CharacterChanged when it is destroyed, which matters here because these tests load gameplay scenes again and again. Each of the first three has its own test in its own class. The gameplay tests only need to end with NoExceptions, so that a stale handler or a bad index shows up there.